In the player respawn handler, the field for the on-screen label is named as if it shows a respawn timer. It doesn't. The label shows how many berries are still needed to revive the player ("Respawn: Nx"), and its colour switches to a warning when enemies in the arena aren't fewer than the berries left. The misleading name makes the code harder to read. Rename it so it matches what it does. Behaviour must not change.

The handler's private TMP_Text field is called respawnTimerLabel. Awake fills it with the first TMP_Text found in the children. AssignTo and OnBerryCollected set its text to "Respawn: " plus berriesLeftToCollect plus "x". UpdateLabelColour sets its colour to defaultLabelColour when enemiesInArena is less than berriesLeftToCollect, and to warningLabelColour otherwise. Nothing in this class treats it as a timer. Revival here depends on collecting berries, not on time, so the word "Timer" is left over and misleads the reader. I'll rename it to respawnLabel. I considered something more detailed, like a berry-count name, but the label stays general: it shows the respawn requirement, and its colour also reflects the enemy count. The shorter name covers both jobs.

The field is private and only read or written inside this class, so the rename touches just its declaration and the four places that use it. No serialized field is involved: the field is set in Awake and is not public, so no inspector references break. The early-return branch in OnBerryCollected and the comparison in UpdateLabelColour stay exactly as they are. A test, if one is added, should check that after AssignTo the child label reads "Respawn: Nx" with the required count, and that the text counts down as berries are collected. It should also check the colour flips at the point where enemiesInArena equals berriesLeftToCollect. Other files probably get similar cosmetic renames at the same time.